Setting the Image property on IndicatorLabelControl does not do what callers expect. It writes the given control into the existing image's DataContext rather than using that control. Before OnInitializeControl runs, it throws because the field is still null. Assigning Image should make the getter return that same control, at any time.

Right now the Image getter returns indicatorStateField, but the setter writes the incoming ImageControl into indicatorStateField.DataContext. Getter and setter are therefore asymmetric. After Image = x, reading Image gives back the old control, not x, and that control's data context is now a control object, which is almost certainly not what a binding expects. The setter also dereferences indicatorStateField, so any assignment before OnInitializeControl runs is a null reference. The field comment even lists the Image setter as depending on initialization.

I'll make the setter assign indicatorStateField directly, so get and set round-trip. I'll also update the field comment, since only ShowSeparator still depends on initialization. One edge case remains: OnInitializeControl probably assigns indicatorStateField itself, and that could overwrite an earlier assignment. That ordering still needs a look. A test should set Image before and after initialization and check that no exception is thrown and the getter returns the same instance.